There is no printed reference for which function key enters which shift. Users have to remember it or look it up in the settings. From the settings screen in update mode, I want to print a key guide that lists each shift's function key, name and suffix, ordered by key. The sheet can then sit beside the keyboard.

Each 勤務クラス already carries what the guide needs: an Fnキー number, a Shiftキー flag, a 勤務名 and an optional 添え字. Nothing turns these into a printable list yet, so the settings form needs a print button that is reachable once radioButton更新 is selected. Each line reads like "F1 日勤". The suffix is appended when present, and "Shift+" is prefixed for shifted keys. Plain keys come first in Fn order, then shifted keys in Fn order. Shifts with no Fn key assigned should probably be left out, though I still need to check how an unset key is stored.

The test stores the shifts out of order (02, then 01, then 03) so that it pins the sort order and not the storage order. It also mixes in a shifted F1 with no suffix. It prints to the CUPS PDF printer through the Printed helper. Because pdftotext spacing is unreliable, the test collapses runs of spaces and drops blank and form-feed lines before comparing against the exact three lines.